Other parts of the licensing platform code need to know whether a URI scheme is http or https, but today that test is only written inline inside the service-URL validation. Make the check reusable on a plain scheme string so every caller applies the same rule.

At present TryGetValidServiceUrl parses the value as an absolute Uri and then compares uri.Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps right in the return expression. Nothing else can use that comparison without copying it, and other files probably want to do the same test. Copies of it could drift apart, for example if one copy gets case handling or an extra scheme and another does not. I will pull the comparison into a public static extension method on string in this same static class. Taking the scheme string rather than a Uri lets callers that only hold a scheme use it too. TryGetValidServiceUrl then calls it, so its behaviour stays the same.

The comparison stays ordinal and case-sensitive, as it is now. Uri normalises Scheme to lowercase, so parsed URIs are fine. Raw strings passed in directly, such as "HTTP", will return false, and a null input returns false rather than throwing. Call sites elsewhere still need a look to switch over. Tests should pin down that http and https return true, while "ftp", an empty string, null and "HTTP" return false. They should also confirm that TryGetValidServiceUrl still rejects relative URLs and non-http schemes.